Developer warnings in the build logic pass their severity as bare numbers. Every call to AñadeAListaAvisosDeveloper hands over a literal 1 or 2, and the meaning of those numbers is nowhere at the call site. That makes it easy to pick the wrong severity, hard to search for every error-level report, and risky to change the scale later. The wanted outcome is that each call across the build code states its severity by a readable name, with error-level calls and warning-level calls clearly told apart. Behaviour must not change: every message keeps the severity it has today.

The build helpers in LogicBuild follow one pattern. Each function wraps its work in a try/catch, and when something goes wrong it calls AñadeAListaAvisosDeveloper with three things: a message, a severity number and a line number. The line number usually comes from CurrentBuildElement.Linea, and in the XML-reading paths from LectorXML.LineNumber. In this file the exception handlers and the bad-input checks pass 2. Examples are the bracket syntax error, the GetSetIdIndirect family, HazIsNumeric's parameter-count check and the HazHexToUint16 "No hex number found" case. The loops that build 16- or 32-bit masks pass 1 when their counter goes over 16 or 32, using MensajeError and the XML reader's line. A comment in another file already explains the literal 1 in words ("Severity 1 ... go with the warning"), which shows that readers cannot tell what the numbers mean on their own.

The cause is a bare magic number in a parameter that dozens of call sites repeat. The fix I want is named severities that live in the class. ERROR maps to today's 2 and AVISO maps to today's 1, AVISO being the Spanish word for warning, to fit the surrounding naming. Those names need to exist on LogicBuild somewhere in the partial class, if they don't already. I still need to check whether they are there or must be declared, and that their values are exactly 2 and 1. If they are not, the meaning of every call changes without anyone noticing.

I am choosing named constants over an enum for now. Changing the parameter type of AñadeAListaAvisosDeveloper would spread into its body and into any storage or comparison code that relies on the numeric severity, and I haven't checked that code yet. Constants keep the signature and the values exactly as they are, while removing the literals. One side effect is that "ERROR" is already used as a string literal in this file, as the second argument to AñadeAvisoUsuario in the GetSetIdIndirectHex handler. That string is a different thing and stays as it is. Only the integer argument of the developer call changes.

I need to be careful about edge cases in the replacement. Every literal 2 becomes ERROR, and every literal 1 becomes AVISO. I must not normalise the mask-loop overflows to ERROR, even though they bail out with an empty string. Today they are warnings, and the person who reads the log relies on that. Nothing else in the handlers changes. UltimaOperFuncOK = false stays where it is, and it stays missing where it is missing now: HazBitIntTest's catch and the "No hex number found" branch, for example. The return values "" and "array:FAIL" stay, and so do the message texts, duplicated labels included, such as the two handlers that both say GetSetIdIndirectHex_1000.

The same replacement has to run through the other LogicBuild partial files: the SVG/show-ref helpers, the connect-array and analog-id helpers, the unknown-build-function fallback (which takes AVISO), the XML loading code, the image-copy code and the top-level build catch. Some calls use this.CurrentBuildElement, and one breaks its arguments across two lines. A search for ", 1," and ", 2," followed by a line number argument should find any call I miss. The comment that talks about "Severity 1" would read better if it named the warning level.

A test should build a script with an unknown function and check that the resulting developer warning has the same severity number as before. It should also force an exception path, for example HazGetHex16 with malformed input, and check that the recorded severity is still the error value. Checking the constants' values directly would catch any mix-up between ERROR and AVISO.